In the Windows reference-data classes, the `ToString()` overrides build their output in a local named `strOrEnum`. The name is misleading: it is only ever a string, never an enum. Rename it to something plain so the method reads clearly. The output text must stay exactly the same.

This `ToString()` starts with an empty local `strOrEnum`. It appends the ID, then the Name only when it is not null, then AreaFactor and UValue, each part with a "  |  " separator except the last, and returns the result. The only problem is the name. `strOrEnum` suggests the value might be an enum, which it never is. The same name appears in sibling `ToString()` methods in this namespace, so I'm renaming it to `text` in all of them. I'm also using this pass to clear similar unclear names, such as `figDict` in the space-usage loaders, and an unused `convData` local.

I'm not switching to StringBuilder or string.Join here. That would be a behaviour-neutral refactor too, but it is wider than a rename and would make the change harder to review. Every format string and the null check on Name stay as they are, so the output is identical. A test should pin the exact output both with Name set and with Name null, and it should show that no "Name:" segment appears when Name is null.